The makeup page's brush and light tabs have no tests behind them. Nothing checks that a brush stroke actually shows up in the composed preview, that undoing it restores the look exactly, that erasing clears it, or that switching away from the brush tab puts the brush down. The light tab's controls, limits, white point and reset are unchecked too. I want tests that pin this behaviour against the real face mesh and the page's own controls. These are interactive features whose breakage would otherwise go unnoticed until someone painted or relit a face by hand.

The makeup tests currently stop at things like the order in which setting layers are visited. No test touches the brush tab or the light tab. FaceTests already has a helper that loads the canonical neutral face from the standard expressions file as landmarks in image-like axes. It is private, so I make it internal and reuse it instead of parsing that JSON a second time. That is the only change outside this file.

For the brush, I want geometry shaped the way the page reads it from the 3D face: one vertex per triangle corner. So I map FaceMeshTopology.TriangleIndices through the landmarks for positions and through FaceMeshUvTable.TryGetUv for texture coordinates, falling back to a zero UV where a lookup fails. The index list is then simply 0 to n−1. I size the brush relative to the face width, taken as max X minus min X of the landmarks, so the test does not depend on the mesh's absolute scale. The centre is landmark 50, and I paint into a 1024 by 1024 mask that belongs to the setting's single stroke layer.

Before painting I switch on the brush toggle and check that the page reports it as on. Then I compose the bare preview with the empty mask and paint one stroke. The assertions are that some texels were painted, that the composed preview now differs from the bare one, and that the stroke hash from MakeupSettingIo changes. The hash matters because it is probably what detects that a stroke layer needs saving.

Undo works by putting back the buffer kept at the stroke's start. So I copy the mask before painting, and composing with that copy must give exactly the bare result. I then erase over the same spot with a radius of 0.2 of the face width and hardness 1. That radius is clearly larger than the 0.08 used to paint, so every texel should return to zero. A softer erase or a matching radius could leave faint edge texels and make the test flaky. Finally I switch to the pick tab and check that the brush is off. Leaving a brush armed on another tab would turn taps meant for picking into stray strokes.

For the light tab, I open it from the bar button while on the lips tab. A second click must return to lips, not to some default tab, so the test checks that the previous tab is remembered. At defaults the reset button should be disabled. Setting brightness to 1.537 should store 1.55, which pins the snapping, probably to a 0.05 step. Moving any slider should enable reset. For KelvinToRgb I check shape, not exact values. At 2700 K red is 1 and blue is below 0.7. At 10000 K blue is 1 and red is below 0.9. At 6600 K the colour snaps to pure white, so a neutral light leaves colours untouched.

Clamping goes through SetLight with values that are out of range on every field: 9, −90, 200 and 1000. The stored look must come back with brightness 2 and the height minimum, side maximum and kelvin minimum constants, so the test uses the constants rather than repeating their numbers. Clicking reset must restore LightLook.Default exactly. These comparisons use exact float equality, which is fine here because the page is expected to store the snapped or clamped values themselves.